The test payload server exposes its base address as a public property, `Root`, that has a private setter. Nothing outside the class should need it, because callers build request addresses through `Uri(path)`. The server's surface should be narrowed so that the base address is internal state fixed at construction.

Today `PayloadServer` picks a free loopback port by briefly starting a `TcpListener` on port 0. It stores "http://127.0.0.1:<port>/" in the auto-property `Root`, registers that prefix with the `HttpListener`, and then uses `Root` again in `Uri(path)`. The property is public with a private setter, so it widens the class's API for no apparent reason and suggests the value could change after construction. I'll replace it with a `private readonly string _root` that is assigned once in the constructor and used for both the prefix and `Uri`. The port probing and the prefix format stay the same.

A public get-only property would also be an option, but a private field says more plainly that callers go through `Uri(path)`. Before removing `Root`, I still need to search the test project for any reads of `server.Root`. Those would have to switch to `Uri("")` or something similar. No new test is needed, because the existing tests that fetch payloads through `Uri` already cover the behaviour.